The patient dialogs file still carries using aliases for ConflictVisualizationData and ConflictVisualizationDataCollection from the PatientManagement.Library.Dialogs namespace, and other modules carry imports they don't use or that clash. We want these stale imports gone so the code compiles cleanly without ambiguous names.

At its top, this file aliases ConflictVisualizationData and ConflictVisualizationDataCollection to types in Dorrezo.Evlerio.Module.Patient.PatientManagement.Library.Dialogs, alongside the GenderDef and KVK aliases. I expect the file no longer needs those two aliases, so I am dropping them and keeping GenderDef and KVK. Before dropping them I still need to confirm that no use of either name remains in the file. If a use does remain, I also need to check what the name would resolve to without the alias.

This is part of a wider clean-up of imports. Other files lose unused usings, such as a PatientManagement.Sql namespace and several Client area namespaces. Many ScheinManagement and Accounting files gain a namespace-scoped alias, Patient = Dorrezo.Evlerio.Beo.PatientManagement.Patient, because the bare name Patient probably collides with the Dorrezo.Evlerio.Module.Patient namespace. No behaviour should change. The real check is a full build with no new errors or ambiguity warnings, plus a quick run of the dialogs that use these types.